The online manager class has several small readability problems that make it harder to maintain. In the singleton getter, a local variable has the same name as the class. The rival's profile picture callback has a vague numbered name. In the uniform code, a variable called "head" material actually holds the body material. A rank text assignment also ends with a stray double semicolon. I want these tidied up so the code reads clearly, with no change in behaviour.

In the `Instance` getter, when no instance exists yet, a local `GameObject` is created and named `OnlineManager`, the same as the class. It works because the very next line resolves `AddComponent<OnlineManager>()` as the generic type, but a reader has to stop and work out which `OnlineManager` is meant where. I'll rename it to `container`, which says what it is: the object that holds the component and is kept alive with `DontDestroyOnLoad`. The `"Online Manager"` display name stays as it is.

The rival picture download passes `OnSquareImageLoaded2` to `Loader.LoadWebTexture`. The "2" tells you nothing. The comment inside it compares it with the player's own picture handler, and the URL it loads uses the rival's Facebook id, so `OnRivalSquareImageLoaded` fits. It's private, and the only use I know of is the `LoadWebTexture` call next to it. Before renaming, I still need to search the project for the old name in any string-based lookups, such as `SendMessage` or `Invoke`. If none turn up, renaming both places is enough.

In the uniform code, the material taken from `player_renderer.materials[0]` gets a texture from `Constants.online_uniforms`, and the comment calls it the uniform slot. So `headMaterial` is misleading, probably copied from the head-texture code, and `bodyMaterial` matches `bodyTexture`. I'm only renaming it, not changing which slot it reads. Last, the extra `;` after the `m_Player1RankText` assignment is an empty statement and can go. None of this should change behaviour. The checks that matter are that the singleton still survives scene loads, the rival avatar still loads, and the chosen uniform still shows on the body, so a quick manual pass through the online screen should cover it.